Saving a data file with .NET's BinaryFormatter fails because the file's deletion-notification event, a delegate, is written along with the data, and the formatter cannot write delegates. Files should save and load in binary without errors, and notifying deletion should not crash.

The data file class declares `onDataDeleted` as a field-like event initialised to an empty lambda, and `NotifyFileDeletion` calls it directly whenever `deleteable` is true. The event's compiler-generated backing field is serialized with everything else. `changed` already opts out through `[NonSerialized]`, but the event does not. BinaryFormatter cannot write a delegate, so serializing the file breaks. I cannot put `[NonSerialized]` on the event itself. It has to target the backing field, so I use `[field: NonSerialized]`.

There is an edge case. Deserialization does not run field initialisers, so a binary-loaded file comes back with `onDataDeleted` set to null rather than the empty lambda. A direct `onDataDeleted()` would then throw, so `NotifyFileDeletion` needs a null-conditional invoke. I'll add a comment recording why the event is not serialized. A test should save and load a data file through BinaryFormatter and then call `NotifyFileDeletion` on a deletable loaded instance without it throwing.